Unregistering a dialog box does not fully forget the function that its registration added. The entry stays in the function bookkeeping, which leaves stale data behind and can confuse a later re-registration of the same dialog box. Unregistering should clean up completely.

In the dialog box unregistration path, after unregistering the graphical service and the function service, the code tries to drop the function entry. It does this with `functionsIds.TryGetValue(FUNCTION_DIALOG_BOX_IDENTIFIER + dialogBoxName, ...)`. But the lines that follow remove from both `functionsModels[modelId]` and `functionsIds` using `functionDatas.FunctionModelId`. That suggests `functionsIds` is keyed by the function model id, not by the prefixed dialog box name. If so, the lookup probably never succeeds and the cleanup is silently skipped.

I'd rather not guess how the model id is derived from the name. Instead I want to resolve the entry by model and function name, using `GetFunctionDatas(modelId, FUNCTION_DIALOG_BOX_IDENTIFIER + dialogBoxName)`. I still need to confirm this helper exists and returns null when nothing matches, because the null check depends on it. The two removals then work as they do now, keyed by `FunctionModelId`.

A test should register a dialog box, unregister it, and check that its function is gone from both collections. A second register and unregister cycle should also succeed.